The ribbon panel name field in the XZone helper has a name that is unclear and says nothing about what it holds. It should read plainly as the default ribbon panel name, so the setup code is easier to follow. Its behavior stays the same: the panel is still titled "[X]LAB".

GetOrCreateRibbonPanel looks through uiapp.GetRibbonPanels() for a panel whose Name equals the private static readonly field zalnoRelName. If none matches, it calls CreateRibbonPanel with that same field. The field holds "[X]LAB", the title of the panel our commands go into. The name zalnoRelName is unclear and gives a reader no hint that it is the panel's display name, which is part of a wider effort to replace vague local names in this area (cookie, temp, TES and similar) with descriptive ones.

I'll rename it to defaultPanelName and update both uses in GetOrCreateRibbonPanel, the lookup and the create call. The string value stays "[X]LAB", so Revit users see the same panel and existing lookups still match. The field is private, so nothing outside this class can reference it. Still, I should check the project for any other use of zalnoRelName. A quick check is that loading the add-in still produces one "[X]LAB" panel, not a duplicate.